The role validator crashes with an index error when a role definition contains no hyphen-separated category part; it should report such roles as invalid instead. The sort-code check also skips the first "Policies" role and re-checks later ones repeatedly, so each should be checked once.

Right now the category check splits the definition into strArray and reads strArray[1] without checking the length. A definition with no separator therefore throws instead of producing a result. I'll return 2 when there are fewer than two parts. That is probably the same outcome as a definition whose category text lacks "Document", "Statement" and the other words, and it matches how the sibling validator treats this case. The find() checks before it still return 1 first, so the new guard only affects definitions that get past them.

In the Policies block, the outer loop already selects roles whose id ends in "Policies". The inner loop then starts at index1 + 1, so it checks roles after the current one. The first Policies role's own sort code is never parsed, and later ones get parsed once for each earlier Policies role. I'm narrowing the inner loop to index1 itself rather than deleting it. This keeps the existing body and its endsWith test unchanged, and each Policies role is examined exactly once. The other validator needed the same change, plus handling for a hyphen-less definition when it extracts the sort code. I still need to check how this file takes the sort code before parseInt, since indexOf can return -1 there too.

Tests should cover a definition with no hyphen, which should return 2 and not throw. They should also cover a single Policies role with a non-numeric sort code, which should now be caught. A third case should have several Policies roles, with each one reported only once.